Some parameter sub-entries in the object dictionary table are marked read-only, though they are settings the user should be able to change. The tool therefore treats them as unwritable. These values should be writable while each entry's sub-index count stays read-only.

In the entry just before 31DB Absolute_Encoder_Settings, the loop over sub-indexes 1 to subIdx gives each one the type Datatype_u16 and marks it R_WType.RO. A second entry marks its u32 sub-index 1 as RO, while sub-indexes 2 to 6 are already RW. Anything that checks R_W before writing will refuse these values. The second entry's single RO sub-index among RW neighbours looks like a slip, not a deliberate limit. The related tables are also gaining entries, so this is probably part of one effort to match what the drive exposes.

The fix is to flip only the access flag to RW on those sub-indexes. Sub-index 0 is the u8 count in both entries, and I leave it RO, so I don't change the whole entry's access. The data types stay as they are, so how values are encoded does not change. A test should check that both entries report RW for every sub-index from 1 up, that sub-index 0 still reads RO, and that the types are unchanged.